The brush that copies the camera picture onto the canvas mirrors it one column off. For a 640-wide frame, the left edge of the canvas reads column 640, which lies past the frame's last column. The mirror should map exactly onto the frame's columns so edge pixels come from real camera data.

Inside the per-pixel loop, `backX` is computed as 640 minus `x2`. So `x2 = 0` reads column 640 and `x2 = 100` reads column 540. A 640-wide frame has columns 0 through 639, so the first canvas column reaches one past the end. Depending on how the index is built from `backX`, that probably either throws, or picks up a pixel from the next row or the paused copy, and every other column is shifted by one. The correct reflection is 639 minus `x2`: column 0 maps to 639 and column 639 maps to 0. I'll change the constant and rewrite the comment to give the real mapping. I won't add clamping, because it would hide the shift instead of fixing it.

Separately, `Matchbox.Common.Helpers` appears to be unused here and in the view model and control files that import it, so I'll drop those imports. I still need to check that nothing else relies on that namespace. A test should paint a stroke from a picture whose left and right halves differ and check which colour lands at each side. That pins the mirrored sampling so the edge columns read real frame data.